The application has no page for ORG_ZASN. That is the list of founders, shareholders and participants for legal entities in which the issuer is a founder, participant or shareholder together with the persons named in subpoints 1–3. It should be shown and edited just like the ORG_CSHIP page. ORG_ZASN goes on top, and beneath it are the ORG_ZASN_UR rows whose RUS_ZASN matches the selected upper row. The label and the edit dialog caption should carry the ORG_ZASN wording. Without this page, users cannot enter that part of the report.

ORG_CSHIP_Form already does what I need, but only for ORG_CSHIP. Initialize builds a Table_2_Form with ORG_CSHIP_edit_Form and ORG_CSHIP_Table_Style in panelCSHIP. It also builds a Table_2d_Form keyed on "RUS_ZASN" with ORG_CSHIP_UR_edit_Form and ORG_CSHIP_UR_Table_Style in panelCSHIP_UR. LoadData pulls emr["ORG_CSHIP"] and emr["ORG_CSHIP_UR"] and takes the lower filter from the upper table's selected row. The table names are string literals in four places, and the form construction is inline. The label text sits in label5, which is private.

ORG_ZASN has the same upper-and-lower shape, filtered on the same RUS_ZASN. Copying the whole form would duplicate the designer layout, the selection handler, the before-delete handler and the resize logic, and they would drift apart. So I'll make ORG_ZASN_Form a subclass of ORG_CSHIP_Form.

For that, the base class needs a few seams. The two table names become protected fields m_stable and m_stable_ur, defaulting to "ORG_CSHIP" and "ORG_CSHIP_UR". Every emr[...] lookup in Initialize and LoadData then reads from them. Construction of the two grids moves into protected virtual CreateTableForm and CreateTableURForm, which keep the current ORG_CSHIP behaviour. label5 becomes protected so the subclass can set its own text in its constructor. I prefer overridable factories to constructor parameters because the edit form and table style are concrete types and this is designer-backed code. A parameterless constructor plus overrides keeps the designer happy.

Ordering matters. The subclass sets m_stable and m_stable_ur in its constructor, and that runs before Initialize is ever called, so the names are in place when the data is bound. CreateTableForm is called from Initialize, not from a constructor, so the virtual call hits a fully constructed object. ORG_ZASN_UR probably has the same fields as ORG_CSHIP_UR. If so, the subclass can reuse ORG_CSHIP_UR_edit_Form with a changed Text and pair it with a new ORG_ZASN_UR_Table_Style. ORG_ZASN still needs its own edit form and table style. I should check that the lower table really keys on RUS_ZASN for ORG_ZASN_UR. The MeldatoORG_CSHIP_SelectionChanged and BeforeDelete handlers still refer to fields by name, and I need to confirm they do nothing ORG_CSHIP-specific beyond the tables they are given.

Beyond this file, EmRUS must expose ORG_ZASN and ORG_ZASN_UR. The main form needs a tab that hosts ORG_ZASN_Form and calls Initialize and LoadData on it, the way it does for the ORG_CSHIP page. The new edit form and the table styles have to exist. Other new pages, such as the contracts page, are being added alongside and follow the same embedding pattern.

Tests should drive the pages the way a user does. Select the ORG_ZASN tab and check the upper grid in panelCSHIP is bound to ORG_ZASN data. Select a row and confirm the lower grid shows only the ORG_ZASN_UR rows whose RUS_ZASN matches it. Add and edit through the dialogs, answering OK and Cancel. A regression check that the ORG_CSHIP page still reads ORG_CSHIP and ORG_CSHIP_UR guards the defaults.